Handlers subscribed to the v2 data fetcher's OnResponse seem to get a result with no message, success or status filled in, so they cannot tell what the server said. Saving offering barcodes also never calls the caller's result callback. Handlers need the full outcome of every request.

In the v2 DataFetcher, after deserializing the response, the code sets this.ResultInfo to a fresh empty ResultInfo and only then fills in Success, Message, TaskStatus and OperationResult on it. OnResponse is probably raised when ResultInfo is set, so subscribers see an empty object. I will build a local resultInfo, fill all its fields, and assign it to the property only at the end. Firing the event again after the fields are filled would report each request twice, so I won't do that. Separately, both SaveOfferingBarcodes versions accept onResultInfoCallback and ignore it. v2 should invoke it with ResultInfo after the Post. v1 should take the result through the out parameter of Post and pass it on. The stale comment goes.

The fetcher test should collect each response's Message rather than just count responses. Expected are "ok", "ні", an empty string for the bare envelope, and "new", so a late-filled object would fail the test. The income tests should show the "saved" callback firing, and the returning test should check no errors are raised.